After the player finishes the first-time flow, the profile and achievements buttons on the main menu can stay greyed out if that menu never left the screen. They should become usable as soon as the FTUE condition no longer holds, without reopening the menu.

DisableSuperButtonDuringFTUE sets interactable to false on each of its objectsToDisable while the FTUE condition applies. Nothing in that branch ever sets them back, and the component keeps running. So if MainMenu is still enabled when the tutorial ends, btnProfile and btnAchievements stay locked. A fresh menu instance would probably start fine. I'd rather not patch this in the menu code, because every button using this component would have the same gap.

My fix is an else-if branch for when the FTUE check no longer holds while apply is true. In that branch I set every object back to interactable and then disable the component. Disabling it means the buttons are released once, and the component won't keep re-enabling buttons that something else may lock later. I still need to check how apply is set on the instances in the scene. In the existing SocialTests scenario, right after the free pet is granted, the test should assert that MainMenu is still enabled and that both buttons are interactable.